When the warmup special character flashes, it changes the flash amount on the material shared by its Image. This flash leaks onto every other graphic that uses the same material, and the change can persist. Each character should flash on its own material, without side effects or leaked objects.

Right now the setFlashAmount delegate reads characterImage.material, sets _FlashAmount on it, assigns it back and marks the material dirty. For a UI Image, .material returns the shared material instance rather than a per-renderer copy. So this mutates an asset-level material, and every other graphic using it flashes too. In the editor the change may probably even stick to the asset. Assigning the same object back does nothing to isolate it.

I'll lazily create a private copy with new Material(characterImage.material) the first time the delegate runs. I keep it in a field and reuse it for every later flash step, so a tween doesn't allocate a new material every frame. Creating it lazily also picks up whatever material is set at animation time rather than at Awake. Because the copy is something I create, I have to destroy it in OnDestroy, guarding against null when the animation never ran. A test should check that the original material's _FlashAmount stays unchanged after the animation, and that only one material instance is created across repeated calls.